A damaged player automatically consumes healing from any chest they touch, including display chests such as shop shelves that are meant only for showing items. Healing should be auto-taken only from chests that allow it, so display stock is not consumed by walking past it.

Right now ActivateItems in PlayerController checks only Puppet.Health.IsDamaged before pulling a HealingItem out of a chest, so every healing chest on ActivationLayers gets looted on contact. I'm gating that branch on a per-chest CanAutoLoot flag on ItemChest. Regular chests keep the old behaviour, and display chests opt out. That is simpler than inventing a separate display-chest component, since every collider there is expected to resolve to an ItemChest anyway. Equipment pickup already needs telekinesis, so I'll leave that path alone. The doc comment needs a line about the new healing rule.

In the RevaTests helper, Chest gains an optional auto argument that defaults to true, so existing callers keep auto-looting chests. The test adds a non-auto healing chest at -1.5 next to the normal one at -1. At the end it asserts that the shelf chest still exists, which shows that a damaged puppet healed from the normal chest but left the display one untouched.